FootballModeUI does not compile where it decides whether to show the blue or red score spinner. The check compares QualitySettingsManager's GetQualityLevel() result with Utils.QualityLevel.Low, and the types do not match. It should compile again, with low-quality devices still skipping the spinner effect.

When a player scores, FootballModeUI works out a star index, mirrored for player 1 on a client that is not the server and for player 2 everywhere else. It then calls ShowSpinnerAtPosition only if the quality level is not Low. Both the player-1 and player-2 branches compare GetQualityLevel() directly with Utils.QualityLevel.Low. The enum now in Utils declares Low as 0 and says that is what GetQualityLevel reports for low-powered devices. That suggests GetQualityLevel returns a plain int. C# will not compare an int with an enum without a cast, so both branches fail to build.

Two fixes are possible: change GetQualityLevel to return the enum, or cast at the call sites. Changing the return type could break other callers that treat the level as an int, and I have not checked them. So I cast Low to int in both branches and leave the manager alone. The behaviour stays the same: any level other than 0 shows the spinner. A test should check that level 0 shows no spinner for either player, and that a higher level spins at the right mirrored star.